The accessor on TypedValue that gets and sets a value's declared type is called `ge`, a name that says nothing about what it holds. Nearby comments even call it "the name". It should be renamed to say it is the declared type, so readers of Copy and Combine in every node understand it.

In Int64Node, Copy builds a new node, copies the numeric value, and passes ge() into the copy's ge(...). Combine calls ge(other.ge()) before switching on other.Kind(). That means the target takes the other value's type even when the kind is unsupported and the method throws. The comments call this "the name", which hides what the field is. I am renaming the getter and setter pair to DeclaredType, an overload taking no argument and one taking a value, so the call sites read for themselves. I am not splitting it into a property because every subclass already uses the method-pair style. I keep the order: the assignment still comes before the switch, and I change the comments to say "declared type". I am not changing when the type is taken.

The rename goes across every TypedValue subclass: UIntPtrNode, TextItem, ArrayItem, and probably more. The base class declaration changes too. I still need to search the whole project for any leftover ge callers. A test should check that Copy keeps the declared type, and that Combine with an unsupported kind throws but still leaves the other value's declared type on the target.